Several names in the spell-checker and thesaurus code say something different from what the values hold, and that makes the code hard to follow. In the thesaurus reader, the constant and local variable called "string length" actually hold a fixed entry step and a data offset that is passed to ReadBytesAt. The line counter calls its tally a sentence length. The CompareTo parameter has an unclear name. Rename these so each name says what the value is, and fix the matching doc comments. Nothing about behaviour should change, including the read sizes, the end-of-list rules and the return values.

The thesaurus lookup loop moves findPos forward by THES_STRING_LEN_POSITION (4) on each pass, seeks there and reads an Int32 into stringLen. It stops on zero or a negative value, decrements the value by one and passes it as the position argument to ReadBytesAt, reading THES_REPLACE_OFFSET_COUNT (50) bytes. So the Int32 is an offset into the data, one more than the real position. The 4 is the size of one index entry, and the 50 is a maximum data length, not an offset count. The doc comment calling the 4 "the offset of the strings" is wrong as well. CountLines counts '\n' characters into a variable named sentenceLen, and IComparable.CompareTo takes a parameter named _parms.

Since every name here misleads, I will rename rather than add explanatory comments. Comments on top of wrong names would leave the trap in place for the next reader. The new names are THES_ENTRY_SIZE, THES_REPLACE_DATA_LENGTH, wordOffset, lineCount and obj. The last matches the conventional CompareTo signature. I am keeping the values 4 and 50, the `== 0 || < 0` test, the decrement and the "Max replace data string length = 50" comment exactly as they are. This is a pure rename, so I will not tidy the condition or move the decrement. The existing comments that describe the stepping, the stream-end break and the early false on an empty read stay accurate under the new names. I will only adjust the comment on the end-of-list check so it speaks of a value or offset instead of a length.

The same kind of clean-up belongs in the companion word-list collection. SetEntryData's IzationalWord parameter becomes word. BinarySearch and IndexOfEntry call their WordItem argument "index", which clashes with BinarySearch's int resultIndex parameter and SetEntryData's int index parameter, so it becomes entry. The local in FindIndex becomes searchEntry. These are parameter and local names, so callers using positional arguments are unaffected. Named-argument callers, if any exist, would need a check, though that is probably rare in this codebase. The private constants are not visible outside their class.

There is no new behaviour to test. What I want to hold steady is that thesaurus lookups return the same related-word lists, including the true result at end of stream and the false result on an empty read. CountLines should still return the '\n' count, for example 2 for "a\nb\n". WordItem comparison should still be case-insensitive, so binary search and IndexOfWord results do not change. Existing tests, if there are any, should pass unchanged.